International tournaments such as the World Juniors are listed but never played. When their date comes, no squads are picked, no games show up on the day, no results are compiled and nothing advances to the medals. The next edition does not come round on its anniversary either. Injured rookies also never heal, because daily recovery skips them. Tournaments should start on their date, be played day by day alongside league games and run to a champion, every year.

Right now GetGames returns only the league calendar's games dated on the day, plus the playoff games matched by month and day. Tournament games are never gathered, so the daily loop that calls CompileStats and Injure never reaches them. Nothing in the day's processing ever starts a tournament. A tournament sits in Planned forever, and an ended one never begins its next edition.

I'll concatenate each tournament's Games with GameList before the date filter, so they go through the same simulation path. After compiling a game, I'll find the tournament that contains it and let UpdateTournamentProgress advance groups, quarterfinals and medal games. To set up an edition, I'll compute tomorrow as the day's date plus one. Any tournament that is Planned or IsEnded, whose StartDate month and day match tomorrow and where tomorrow is on or after StartDate, gets Start(tomorrow). Start is being added on the tournament side. Doing this on the eve means the squads and the round robin already exist when the first day's games are collected. Matching month and day instead of the exact date is what brings back the anniversary edition, and Start resets StartDate to the new year. The status guard stops a tournament that is under way from being restarted.

Junior squads can include rookies, who can get hurt in these games, so the injury-healing loop must cover RookieList as well as PlayerList. Tests should check several things after simming to the first day: ten teams in the preliminary rounds, four games per team on distinct dates inside each group, and squads born no earlier than StartDate.Year - 19. After that, play on to a single champion, and check that a save made mid-tournament reloads identically and finishes.